The handle classes that wrap native applet and engine interfaces each have a GetNativeInstancePtr method. Each one picks the borrowed or the owned pointer and then stores it in a throwaway local before returning it. The same store-then-return pattern shows up in the pointer readers and property getters of related interop files. It adds nothing and makes every accessor noisier to read and review. I'd like these accessors to return the selected value directly, written the same way across the codebase. Behaviour must stay exactly as it is, because callers depend on the ownership semantics these methods encode.

Every handle class in this file implements GetNativeInstancePtr the same way. Examples are MillToolDesignerAppletHandle2, MillToolDesignerEngineHandle, ToolpathSelectToolHandle, the SaveAsGeometry pair, the AddToolsToGroup pair, CreateToolAppletHandle, CreateToolAssemblyAppletHandle and the three EditToolAssembly handles. A conditional tests m_OwnsNativeInstance. When it is false, the method yields the borrowed m_pNativeInstance. When it is true, it yields the pointer held by the smart pointer m_spNativeInstance. That is GetNativeInterface() in MillToolDesignerAppletHandle2 and @get() everywhere else. The result goes into a local called result, and the local is returned on the next line.

The local does no work. It is not checked, logged or reused, and nothing runs between the assignment and the return. It only makes the reader confirm twice that the same value flows through. The comment above the MillToolDesignerAppletHandle2 accessor describes what the method returns. It explains the borrowed versus owned distinction and warns that a caller must not hold the result past Dispose. That comment describes the conditional, not the local, so it stays accurate and stays put.

My plan is to return the parenthesised conditional directly in each of these methods. I'm keeping the expression exactly as it is: the same negated test on m_OwnsNativeInstance, the same branch order, and the same smart-pointer call per class. That keeps the change purely mechanical. I could also rewrite the condition without the negation or merge the handles into a shared generic base, since the code is clearly repetitive. Either would change more than the clutter and would be harder to check by eye. The two smart-pointer call names also differ, so a shared base would need more thought than this cleanup warrants.

The same pattern lives in sibling files, and I'll treat them the same way so the style matches. The ReadPointer methods on IMToolHandle, TlRepositoryHandle, TlRepositoryTlAssemblyHandle, LoadedLibraryILToolHandle, LoadedLibraryTlAssemblyHandle and ToolDataImportContextHandle each dereference m_pPtr as a pointer-to-pointer into a local named pointer and return it. The same holds for CuttingDataImporterHandle2.ReadImporterPointer and CuttingDataImportContextHandle. The LatheCenterFilter interop getters do the same with a local named res, for the taper style, the point style and a double value. These return the cast or dereference directly. Their comments about reading raw ints or doubles without validation still describe the expression, so they remain. Other files probably carry the pattern too and still need a look.

On edge cases, the evaluation order is unchanged. The condition is read once, only one branch runs, and the smart-pointer accessor is called at most once, as before. A null borrowed pointer or an empty smart pointer still comes back as-is. Out-of-range enum values in the lathe getters still pass through unchecked. Nothing here touches Dispose or the lifetime of the smart pointer, so the warning about holding the pointer past Dispose applies exactly as before.

Tests should pin down the ownership behaviour rather than the syntax. A handle built from a raw pointer, where it does not own the instance, must return that same pointer. An owning handle must return what its smart pointer holds. For the lathe getters, a known int or double in native memory should read back as the same enum value or double. Existing tests that cover these paths should pass unchanged, and a build confirms that the unsafe signatures still line up.